The code that positions the selection menus on the ink page is hard to read because the local coordinate variables are named menuCrix and menuCriy. Nobody can tell from those names that they hold the menu's left and top canvas positions, so the placement logic for both the UI element menu and the strokes menu takes longer to follow and review. Please give these variables clear names that say what they hold. The behaviour must stay exactly the same: same positions, same clamping, same handling of empty selections.

Two methods in this namespace place a floating menu near the current selection. The first right-aligns UIElementSelectedMenuControl with selectionRect by subtracting the menu width from the rect's right edge. The second centres StrokesSelectedMenuControl over the stroke bounds. Both then compute a vertical position as the selection top minus 0.1 times Common.ScreenHeight, plus the OffsetY of InkPageInkCanvas.RenderTransform. Each result is set to 0 if it is at or below zero or infinite, and then passed to Canvas.SetLeft or Canvas.SetTop.

The problem is only the naming. menuCrix and menuCriy are unclear abbreviations. A reader has to work out from the Canvas.SetLeft and Canvas.SetTop calls that they mean the horizontal and vertical canvas coordinates. The surrounding comments already talk about the menu's x and y placement, so the names are the odd part out. I will rename them to menuLeft and menuTop in both methods. Those names match the Canvas.SetLeft and Canvas.SetTop calls they feed, which reads better than something like menuX and menuY.

I considered pulling the repeated clamp (at or below zero, or infinite, becomes zero) into a shared helper. Both methods use the same check for both axes, so it is tempting. But the request is for clarity without any change in behaviour. Keeping the edit to names alone keeps the review trivial and keeps the logic line-for-line identical. Any refactor of the clamp can be a separate step. The existing comments with worked examples stay as they are, since they describe values rather than variable names.

The variables are local to each method, and each method declares its own pair, so renaming them touches nothing outside. I need to rename every use within each method: the declaration, the clamp condition, the assignment to zero, and the Canvas call. A missed use would fail to compile, so the compiler will catch any gap. No other file refers to these locals.

Existing tests, if there are any, should pass unchanged, because no arithmetic or comparison changes. If I add a check, it should pin down the placements the comments describe. A selection from x=300 to x=500 with a 150-wide menu should give a left of 350. Bounds starting at x=100 with width 200 and a 120-wide menu should give 140. A negative or infinite result should clamp to 0 on both axes. Those cases confirm that the rename did not alter behaviour.